Checking whether a nested directory exists on the online device gives wrong answers. Every segment of the path is looked up in the root listing, so "a/b" is reported as existing when "b" sits at the top level, and as missing when it sits under "a". Each segment should be matched inside its parent directory instead.

DirectoryExistsRt(onlineDevice, stPathRt) splits the path on '/' and '\\', dropping empty entries. It then checks every part with the overload DirectoryExistsRt(part, dirInfosRts). dirInfosRts holds the root listing and is never refreshed, so segments beyond the first are looked for in the wrong place. The doc comment even describes this behaviour. I track the path walked so far and, for each segment after the first, fetch that parent's listing with GetDirectoryInfosRT(onlineDevice, currentPath, null). After a match I extend the path with GetFileNameRt(currentPath, part), which probably joins the two with the device's separator. The first segment keeps using the listing already loaded.

I fetch one listing per level rather than building the full path and listing once, because the existing name matcher works on a single listing. It also lets the loop return false at the first missing segment. That costs one device call per level. Tests should cover a nested path whose inner directory exists only at the root (expect false), a genuinely nested path (expect true), and mixed or doubled separators. It is also worth checking how GetDirectoryInfosRT handles a path that has no listing.